FTIdentCode's symbol-suggestion lookup for a part number (two ident categories plus part number, returning components per symbol library and a suggested symbol) has two competing bodies. The one in FTIdentCode.3.cs is built under the name `_f13ae_`. The one in FTIdentCode.9.cs, which is meant to be the built one, is declared as `_83eb_`, so calls to `_f13ae_` never reach it. Calls to `_f13ae_` should reach the FTIdentCode.9.cs body, and only one definition should be compiled. The FTIdentCode.3.cs body should be kept out of the build with the other set-aside copies, for reference.

Today FTIdentCode.3.cs defines `_f13ae_`. It awaits `InitializeIMX` and calls `FTIdent.Main._f399e_`. Only when that result's Item1 is false does it walk `SoftwareConfigurationManager.SymbolLibraryFileLookupTable`. For each library file that exists under `SharedResources.SymbolPath`, it loads the file and counts components not flagged `_f34eb_`. If that count is non-zero, it queries `_f4249_` under the file's base name. The first library whose query returns something becomes the suggested symbol. Any exception is swallowed and gives (null, null), and so does Item1 being true. FTIdentCode.9.cs has a different body with the same signature under `_83eb_`, which probably has no callers under that name. That body starts by calling `_f13a5_` and keeps a message string.

The project already handles competing copies one way. This file is out of the build and holds the copies that lost, moved verbatim, and its header comment lists which copy of each member is the built one. I follow the same pattern here. I rename `_83eb_` in FTIdentCode.9.cs to `_f13ae_`, move the FTIdentCode.3.cs body into this file unchanged with a note on where it came from, and add `_f13ae_` to the header's list. I could delete the FTIdentCode.3.cs copy outright, but that loses the reference body. I could also keep both and send callers to `_83eb_`, but that leaves two live implementations and means touching every call site. Renaming in place keeps callers as they are.

The rename and the move have to happen together. If FTIdentCode.9.cs is renamed while FTIdentCode.3.cs still defines `_f13ae_`, the partial class gets a duplicate member with an identical signature and will not compile. After the move, FTIdentCode.3.cs probably contains nothing else near that spot, so only blank lines remain there. The moved copy stays verbatim, including its unused `first_file_name` bookkeeping and the empty catch, because this file records bodies rather than fixing them. I still need to search for any remaining references to `_83eb_` and update them if there are any.

A test should check that the project builds with exactly one `_f13ae_`, and that a call to it runs the FTIdentCode.9.cs behaviour, not the old library-scan body. The tuple shape it returns, a dictionary keyed by symbol name plus a suggested symbol name, should stay the same for callers.